The test helper that answers file dialogs always types a path into the file name box. Tests need to accept whatever name and folder the application offers, so they can check where saved maps, pictures and pages really land when a user just clicks Save.

Right now, AnswerFileDialogs takes a list of paths. On each tick, when it finds a FileDialog, it records the form's title, sets the fileNameComboBox text to the next path, and clicks openSaveButton. Because the text is always set, a caller cannot leave the dialog's own suggestion alone. Passing an empty string would just blank the box, so there is no way to test the default that a user would accept by pressing Save.

I'll let a Nothing entry mean "keep what is offered". The helper still records the title and still presses the button, but it leaves the combo box untouched. An empty string keeps its current meaning, and callers that pass real paths behave as before. The doc comment needs to say that Nothing keeps the offered name. A new export test will probably pass a Nothing variable for picture and HTML exports. It can then assert that files land in the MapData and html folders under the offered names.